The encoder communication code builds its serial frames from raw numbers: command codes and parameter IDs such as 0x0E, 0x0F, 0x10, 0x2D and 0x51 appear as bare literals. Some are written in hex in one file and in decimal in another, and the same value can mean a command in one place and a parameter in another. That makes the protocol hard to read, review and extend. Every command and parameter byte should read by its meaning, with one definition shared across files. The bytes sent to the device must stay exactly the same.

Each request here is a small frame: 0xB0 first, then a command byte, sometimes a parameter ID, and a final byte that is the XOR of everything before it. The read-parameter requests put 0x0B second and the parameter ID third, using 0x51, 0x10 or 0x2D. The error read uses 0x0E and the error reset uses 0x0F. The getters repeat the IDs as local paramLocation values, so GetBITMap repeats 0x10 and GetBITMask repeats 0x2D. In the send-only branch of the reset, SendWithoutResponse is passed a literal 500, even though a local constant InterCharTimeout with that value is declared just above.

The cause is simply that nothing names these bytes, so the meaning lives only in nearby comments or in memory. 0x10 is a good example of the risk. In this file it is the Bitmap parameter ID, while elsewhere it is the general-command code, and nothing on the line tells the reader which one is meant. A single mistyped ID would still give a valid checksum and go out silently.

I could declare a private constant in each method, following the local InterCharTimeout pattern, but the same values repeat across several files. One of them writes 0x0F for reset and another writes 176/11 in decimal. So I want shared enums instead: Commands (ReadError, ResetError, GeneralCommand, SetPermissionLevel and so on), Parameter (Bitmap, BITMask, Catalog_Num_Postfix__2, CFEL, UZP and others), plus a separate enum for the QR parameter indexes. Each use gets a (byte) cast. Two enums keep the command/parameter overlap at 0x10 explicit rather than merged. For the timeout, I'll pass InterCharTimeout instead of 500 so both paths stay in step. I'm leaving 0xB0 and the 0x0B read-parameter byte as literals for now and keeping the change narrow. The other files need the same substitution, and the error-bit lookup by the text "NM algorithm failure" should use a shared string constant so the two comparisons can't drift apart.

The main edge case is correctness of the enum values. Every member must equal the literal it replaces, and each must fit in a byte, or the constant cast will not compile. A test should capture the transmitted buffer for each request (reset, read error, bitmap, bit mask, catalog postfix, and the parameter reads in the other files) and compare it byte-for-byte, checksum included, with the frames the current code produces. A direct check that each enum member's numeric value matches today's literal would also catch a wrong value immediately.